The signalised pedestrian section of the site report filters out diagonal crossings by comparing the movement type against the wrong enum, cast to an integer. This should use the pedestrian movement type classification that the Type field is meant to hold, so diagonal crossings are reliably excluded from this section.

Right now `signalised` is built from `Outputset.CurrentVersionOutputMovementPeds`. It keeps movements whose `Movement_ped.Exists` is true and whose `Type` is not `(int) enumMovementPedType.Diagonal`. The comment says diagonal crossings get their own section further down, so they must be left out here. The catch is that the comparison casts a different enum, `enumMovementPedType`, to an int. If `Type` is really an `enumSIMovementPedestrianMovementTypeClassification`, the check only works when both enums happen to give Diagonal the same numeric value. Even if they line up today, that link is easy to break without anyone noticing.

I want to compare directly against `enumSIMovementPedestrianMovementTypeClassification.Diagonal`. I still need to confirm that `Type` is declared as that enum, or as something the compiler lets me compare to it, so no cast is needed. I'll also look at the diagonal section below to see if it uses the old enum the same way. The rest of the query stays deferred as before. A test should use a site that has both diagonal and non-diagonal existing movements and check that the signalised section counts only the non-diagonal ones.